The main HUD's panels are registered and looked up by fixed numeric ids in NewMianUIControlLogic, but the EUIID constants for those panels carry arbitrary placeholder numbers. Lookups by anchor therefore do not find the Center, BottomRight, TopLeft and TopRight panels: the collect icon, event queue, progress bar, mission bar, NPC bubbles, cross-server activity, passive skill panel, fly root, auto-equip tip, boss attention, micro map and top-right panel. These constants should hold the ids the HUD code actually uses, and agree with EUIId where both name the same panel, so the HUD can find and manage them reliably.

Right now EUIID is a static class whose members are numbered 0, 1, 2, … in name order. The header comment says no value is fixed by the code, but that is wrong for the HUD panels. NewMianUIControlLogic registers the main HUD's prefabs under specific numbers and reads them back by those numbers through anchor lookups. So BossAttentionUI = 0 or MainUI_FlyRoot = 16 simply never match what was registered.

The fix is to give each anchor-bound constant the number the HUD code uses. For the Center panels that is CenterCollectUI 191, CenterEventQueueUI 193, CenterProgressBarUI 196, CenterBottomMissionUI 307, CenterNpcPaoPaoUI 339, CenterKuaFuActivity 453 and CenterPassiveSkillPanel 475. In the BottomRight, MainUI_FlyRoot is 189, MainUI_AutoEquip 91 and BossAttentionUI 240. MainUI_BattleMircoMapUI is 206 and MainUI_TopRightUI is 207.

Several of these are the same panels that the EUIId enum names (FlyPanel, AutoEquipTip, BossAttentionUI, PlayerInfPanel, MiniMap). That enum is also getting real numbers, and both must carry identical values or the two paths will disagree. I could have EUIID alias the enum instead. But EUIID is a plain const class used across many files, and the enum only covers the anchor set, so matching literals keeps callers unchanged. I am also rewriting the header comment so it records which numbers are pinned and why.

The remaining members keep their ordered placeholders, for example CloseSceneUI 8 and the remaining MainUI_* entries 13 through 20. UI_MainUI keeps an id of its own, which matters because GameManager now closes it by that id when returning to login. The new values jump to 91 and up, so I still need to check that no later ordered member in this class lands on 91, 189, 191, 193, 196, 206, 207, 240, 307, 339, 453 or 475. A collision there would make one UI shadow another.

A test should register the HUD and then resolve each of these ids through the anchor lookup for its anchor, expecting a non-null panel. It should also assert that EUIID and EUIId agree for the shared panels.